The startup region prompt compares the saved network region against a disabled value from an old matchmaking settings enum. Regions now live on the options data's own network options. The check should use the current region setting, so players with no region chosen still get the prompt.

At startup, after pushing the main menu, the code shows a region-selection popup when `OptionsData.Active.Network.Region` equals `AdvNetworkSettings.MatchmakingServerRegion.Disabled`. That is the only reason this file imports `ArmadaData.GameSettings`. The region type now lives in `ArmadaData.OptionsData.NetworkOptions.Regions`, and its "nothing chosen" value is `Default`. Comparing against the old enum either fails to compile or checks the wrong value. Other files in the same cleanup do the same thing, for example moving quality checks to `OptionsData.GraphicsQualityTypes` and dropping unused usings.

I'll compare against `Regions.Default` using the full name and drop the now-unused `GameSettings` using. I won't add a conversion shim between the two enums, because that would keep a dead type alive. Someone should check that `Default` really means "not yet chosen" in the new enum and that older saved options load into it. A test should pin that a fresh options object triggers the prompt and that a saved concrete region does not.